The GBasket write model forwards every call to a cache field that nothing in the class ever assigns, so any basket write fails. It also cannot tell the cache whether to clear the existing baskets first. It exposes neither the basket query event nor a way to report operation responses. It needs to work like the other write models.

WriteGBasketModel holds a private IWriteGBasketModel cache and passes WriteGBaskets and WriteGBasketOprtSeqID straight through to it. Nothing in the class sets that field, so the first call probably hits a null reference unless something outside sets it. The sibling models (S09, S10, S11, S12, investor, and the S01/S05 variants) are all getting a constructor that fetches their cache from AppCacheFactory.GetCacheInstance by name. I'll do the same here with "GBasketCache" and cast it with `as`. That keeps things consistent. If the name isn't registered, or the instance doesn't implement the interface, cache stays null, so I should check that the registration exists.

The interface also seems to have grown. WriteGBaskets now takes a DelAll flag, and the class needs a qryBasketEvt event and WriteGBasketOprtRsp. I'll write the event with explicit add and remove accessors that subscribe on the cache's event, so listeners hook the real source rather than a copy on the wrapper. Callers of WriteGBaskets need updating to pass DelAll. A test should confirm that a new instance forwards writes and that a handler added through the wrapper fires when the cache raises qryBasketEvt.